On the sign-in page, clicking "Forgot your password?" changes the address to /forgot-password, but the page keeps showing the sign-in form. Clicking "Back to sign in" has the same problem in the other direction. The visible form should always match the current location, so users can reach the reset flow and get back from it without reloading the page.

LoginPage serves both /login and /forgot-password. In OnParametersSet it reads the base-relative path, with the query string and trailing slash stripped, compares it to _modePath, and resets the form only when the path has changed. The problem is that moving between two routes backed by the same component probably does not trigger a fresh parameter pass. The router keeps the same instance, and there are no route parameters that differ between the two, so OnParametersSet never runs and the old form stays on screen. I could give each route its own component, or a route parameter, but that breaks the single-page design. The smaller fix is to subscribe to NavigationManager.LocationChanged in OnInitialized. The handler marshals onto the renderer with InvokeAsync, calls OnParametersSet, then calls StateHasChanged.

Because OnParametersSet already returns early when the path equals _modePath, a query-only change or a duplicate event will not wipe what the user has typed. The component must implement IDisposable and unsubscribe, otherwise the handler leaks and keeps firing on a dead instance. A test should start at /login with a query string, navigate to /forgot-password and wait for the "Reset your password" heading, then navigate back and expect "Sign in".